The evaluation run has no price summary ("报价汇总") step. Users can't see the bidders' total prices compared side by side. The run should also offer this amount comparison, based on each bidder's parsed bid document. Evaluators need it to rank bids by price.

Right now the EvaluationController constructor registers five evaluations: CompareQd, CompareCatalog, MajorItem, MajorMaterial and CompareBjUty. Initialize creates a Bidder for each parsed tender file. It sets Name, IsValid and IsEnabled, but then throws away the parsed document. So a price summary evaluation has two problems. It isn't in the list, so it never runs. And even if it ran, it couldn't get from a bidder to that bidder's bid.

The fix is to add CompareAmountEvaluation to the _evaluations list and to set Bidder.Document to the document we just parsed. I could re-parse the file later from tbFile, but keeping the reference avoids a second parse and keeps the bidder tied to the exact document that set its name. The name still falls back to the file name without its extension when TBRMC is null or empty.

The new entry sits last in the list, so it probably runs after the other evaluations.

A test should check three things. Every bidder made in Initialize carries a non-null Document, and it is the same one that was parsed. The evaluation list now includes the amount comparison. Existing bidder flags still start valid and enabled.